The online supplier object (CLDostawcaOnLine) keeps its "active" and "fetch documents" flags inconsistent. Reading back a value just set through the same property does not return it. A supplier loaded from the database shows the right flags, but when it is saved again both flags go out as 'N' unless they were set again by hand. A supplier built with the constructor that takes bools saves correctly but reports both flags as false. Each flag should hold a single value that both its bool and its char property read and write, so round-trips and saves keep the data.

Right now each flag has two backing fields: aktywnyFlaga and aktywnyZnak, and pobierzDokFlaga and pobierzDokZnak. The bool property Aktywny reads aktywnyZnak == 'T' but writes aktywnyFlaga. AktywnyChar reads aktywnyFlaga as 'T'/'N' but writes aktywnyZnak. PobierzDok and PobierzDokChar are crossed the same way. The DataRow constructor sets only the char side, so Aktywny and PobierzDok look right. But AktywnyChar and PobierzDokChar, the values Zapisz sends according to the comments, come from bool fields that are still false. Loading and then saving a record therefore clears both flags. The constructor that takes bools has the opposite problem.

The fix is to keep one char field per flag. Both properties read and write that field. The bool setter stores value ? 'T' : 'N', and the bool getter keeps its == 'T' check. The char getter returns the stored character as it is. I could instead keep two fields and sync them in every setter, but that keeps the duplication that caused the bug. Storing a bool only would lose whatever character the database holds. Keeping the char preserves the row's actual value, and Zapisz can write it back unchanged.

There are edge cases. A row can hold a lowercase 't' or some other character. Aktywny reads that as false, and AktywnyChar now passes the character through untouched instead of normalising it to 'N'. For a save that is the more faithful behaviour. A new object whose flags were never set has the default char '\0'. Before this change it would have saved 'N', and now it would send '\0'. The bool-taking constructor probably assigns both flags through the bool properties, so it is covered, but I still need to check that any other construction path sets the flags. The explanatory comments in the class summary, the property comments and both constructors describe the old split and have to be rewritten. Callers of Zapisz and other users of these properties still need a look, in case any relied on the crossed behaviour.

A test should load a DataRow with 'T' and 'N' and check that both properties of each flag agree and that the char values survive unchanged. It should set Aktywny and PobierzDok and read them back through both properties. It should also build an object through the bool-taking constructor and confirm that the bool and char properties agree.